The view list panel misbehaves in several ways. Pressing Delete, or running the delete-view command, with several views selected removes only one of them instead of all of them. When the current view is the last one in the list, it gets replaced by the first view instead of staying selected. Renaming with no model item selected, and running edit view, update special view or set initial view with nothing selected, crash with a null reference. Multi-delete should work, the last view should stay selected, and these commands should do nothing harmlessly when there is no selection.

The multi-delete failure comes from how the selection is read. Both the Delete key handler and the "UnDoName_DeleteView" branch do `SelectedItems as List<PropertyViewItem>`. A list box's SelectedItems is a non-generic IList, not a `List<PropertyViewItem>`, so that cast probably yields null every time. The code then takes the null branch, creates a fresh list and, I expect, fills it from the single SelectedItem. That is why only one view goes away. I'll build the list with `OfType<PropertyViewItem>().ToList()`. It copies the real selection and skips anything that isn't a PropertyViewItem. Copying also matters because deleting items can change the live SelectedItems collection while I'm still iterating over it. One consequence is that ToList never returns null, so the existing null fallback becomes dead code. When nothing is selected the list is now empty rather than null. The code after it needs a look to confirm an empty list simply deletes nothing and does not rely on the single-item path.

The wrong view being picked comes from the guard near line 512. It resets `modelView` to `viewItemList[0].ModelView` when `modelView` is null, and also when `viewList.IndexOf(modelView) >= viewList.Count - 1`. That second condition fires for the last view, which is a legitimate position. It also fires when IndexOf returns -1, but only if the list is empty. The result is that a valid last view gets thrown away for the first one. I'll keep only the null check. I'm not swapping in a "not found" test, because the intent is simply "fall back when there is no view", and a view missing from viewList is probably not something this path should quietly redirect. The code after the guard still needs a look to confirm it copes with a last-index view and with one that isn't in viewList.

The crashes are plain null dereferences. `ReNameTreeViewItem` reads `modelSlectItem.Name` before it checks anything. Using `?.` lets it continue to its existing early return when no list item is selected. For the edit, special-update and set-initial-view commands, `GetSelectedModelItem()` can return null, and `curSelectedItem.ModelView` then throws. Returning early there before building the parameter dictionary means no command runs against no view. That beats passing a null "CurrentSModelView" and leaving the receiving commands to cope.

Tests should pin down the following:
- Selecting three views and pressing Delete removes all three, and the same holds through the command path.
- Pressing Delete with nothing selected neither throws nor deletes anything.
- When the current view is the last entry, it stays selected and does not revert to the first.
- Rename, edit, update special view and set initial view with an empty selection return quietly, without an exception and without running the underlying command.